BaseMapObjectCollectionBinding currently implements an IBaseMapObjectCollection interface in the Internal namespace, not the public Com.Yandex.Mapkit.Map one. Code that expects the public collection interface cannot use instances of this binding directly. The binding should implement the public interface, as the other binding classes are doing.

Right now BaseMapObjectCollectionBinding derives from MapObjectBinding and implements global::Com.Yandex.Mapkit.Map.Internal.IBaseMapObjectCollection. MapObjectBinding already implements the public Com.Yandex.Mapkit.Map.IMapObject. Its Parent property returns the public Com.Yandex.Mapkit.Map.IBaseMapObjectCollection, resolved through GetObject. A collection binding that only satisfies the Internal interface is the wrong type for that property, and it does not fit how the rest of the API refers to collections. The same mismatch is being fixed in parallel for the arrow, icon set, composite icon, placemark animation, user location view and cache-path-unavailable bindings. Each of those moves from an Internal interface to its public one.

The fix is to point the implemented interface at Com.Yandex.Mapkit.Map.IBaseMapObjectCollection. I am not adding a second interface alongside the Internal one. The Register attribute and the Java class name stay as they are, so JNI lookups are unaffected. I still need to check that every member the public interface declares is implemented here with matching signatures. Any callers that cast to the Internal interface will also need updating. A test should check that a collection obtained through a map object's Parent is assignable to the public interface.